Three player-facing faults need fixing, with menu tests that hold each fix in place. The settings panel ignores the player's stored music choice when it opens. Moving its sliders does not turn game audio on or off, and saving does not keep the choice. In the mailbox, deleting a mail on a page other than the last selects the wrong mail afterwards. A VIP 9 player whose ingot purchase pushes the charge total past the last VIP row can lose that level. Sound settings should stick, mail selection should stay put, and top VIP should hold.

The settings panel in UpdateUserSetting does almost nothing with volume. InitVol has an empty body, so the sliders open wherever they were left, not at Player.Music. SetMusicVolumn and SetSoundVolumn are also empty, so dragging a slider only flips the on/off switch icons and never reaches the audio. OnSaveVolumn just gives touch back and hides the panel without storing anything. The existing menu test only checks the icons and that saving restores the peach icon collider, which is why none of this showed up.

The player has one flag, Player.Music, with no separate sound and music levels. So I let both sliders write it: any value above 0 sets it to 1, exactly 0 sets it to 0, and MusicChg is raised so the audio side picks up the change. InitVol sets both sliders from that flag and runs both change handlers so the switches match. Saving calls ITools.saveMusicData. The audio source probably reacts to MusicChg on its next update, so the test has to step the engine after opening the panel and after each slider change before it checks audio.enabled. The test should pin four things. The panel opens with music on and sound not off. A sound slider at 0 disables audio. A music slider at 0.5 enables it again. Touching music off, running the slider change and saving leaves PlayerPrefs "music" at 0, after which the panel closes and the collider comes back.

The mail bug is in MailUI's selection fix-up after a delete. When the page still exists, the else branch clamps sel to (Count-1)%5 on every page, though that index only makes sense on the last page. With seven mails on two pages, deleting row 2 of page 1 leaves six. Then (6-1)%5 is 0, so selection jumps to row 0 even though row 2 still holds a mail, the one that moved up. The clamp should apply only when p equals maxPage. To test it I need two pages. The GM-contact test already ends with one mail in the box, so I have the server send six more before the reply. Then I open the mailbox, expect "1/2", click mailIcon[2], delete it through DelMailOk, and assert that six mails remain and that the info title shows mails[2].Title.

The VIP case is a charge past the last row of the VIP table. A player at VIP 9 with charge 19999 who buys with ingots through Ruyi (URL_USEPEACH1) should stay at 9 on both client and server. The level lookup is probably falling off the end of the table and returning a lower level, and I still need to look at that code to confirm it. The test sets FillV to yesterday so the daily purchase is allowed again, then checks that p.Vip_level and s.Vip are both 9 and that the coin label reads "1100".

SelectPlay.Init is related only by area. It never re-enables its BoxCollider or its show object, so a slot hidden by one ranking list stays hidden when the top-eight list reuses it. The arena test covers that separately by giving the player rank 5.

All of these tests go through SendMessage and StepUntilReply like the rest of MenuTests. I add no new hooks, so the tests exercise the same paths a tap would.